In the financial statements list, "Odśwież" (refresh) and copy do nothing visible. They act on a new, hidden list instead of the one the user has open. Both should work on the open list, and the list should show "Parametry" and "Odśwież" buttons above it.

Today every view and view model in this module is registered transient, so each Resolve of FinancialStatementsCardIndexView builds a fresh instance. The refresh and copy commands resolve the view from the container, so each time they probably get a new, unseen list and work on that. A transient registration is the cause. The simplest fix is to register only that view with a ContainerControlledLifetimeManager, so the container always hands back the instance the user has open. The parameters views and view models stay transient. The top buttons come from FinancialStatementsCardIndexTopPluginViewModel, which is already registered, and they bind to the FinancialStatementsUICommands commands.

One side effect: the view model is injected only once, into the single view, so in practice there is one list view model too. I still need to check how the command handlers resolve the view, and what happens if the list is opened a second time, because a WPF element can have only one parent. A test should show that two Resolve calls return the same view, and that refreshing updates the rows in that instance.